The method that runs the batch job and gathers failure output is awkward to read. A flag named `fileOutp` actually tracks whether "GenJob fail" has been seen. The result is also awaited and then read back through `.Result`. I want this cleaned up, with no change in behaviour, so future maintainers aren't misled.

The method starts the process inside Task.Run and reads standard output line by line, echoing each line to the console. Once a line contains "GenJob fail", a boolean is set, and from that point every line is appended to `outp`. The process is killed once its result banner appears. At the end the method returns the collected text, or an empty string if no failure was seen. The boolean is called `fileOutp`, which suggests file output, but it really means failure output. Renaming it to `failOutp` makes the intent readable, and every read and write of it is in this one lambda.

The task is also stored in a local, awaited, and then unwrapped via `task.Result`. Since it has already completed, that is harmless, but it is redundant and looks like a blocking call. Returning `await Task.Run(...)` directly is simpler and keeps the same result type. Nothing outside the method should need to change. A test can check that output before the fail marker is excluded, the marker line and everything after it is returned, and an empty string comes back when no failure appears.